The question editor and the option editor accept any uploaded file. A picture field will take a file of any type, and the video and audio fields will take server-side page or executable types as well. Picture and answer-picture uploads, on both questions and options, should be limited to common image formats. Video and audio uploads should turn away script and executable types. Separately, when a form keeps an existing attachment, the saved filename should come from the stored record and not from the text the browser posted back. Rejected uploads should show a clear error message.

When a question is saved, each attachment goes through the same steps: picture, video, audio and answer picture. If the posted `OldX` hidden value is empty and the model already names a file that exists under `/Files/`, that file is deleted. Then `model.Question_X = OldX` is assigned, and a new upload, if there is one, is handled after that. The option action does the same for `QuestionOption_Picture`. Nothing checks the extension of an uploaded file. Also, the text in `OldX` is written straight into the model, so whatever string the browser sends ends up as the stored filename.

For the uploads, I want the check to run before any of these steps. A rejected request should then leave the existing files and fields alone. Throwing an `Exception` fits the pattern already in place: the option action catches it, puts `ex.Message` into `TempData["Error"]` and redirects, and the question action probably does the same, though I should confirm that. The messages are Persian to match the UI: "فرمت فایل تصویر مجاز نیست." for images and "فرمت فایل مجاز نیست." for other files. Image fields get an allowlist of .jpg, .jpeg, .png, .gif, .bmp and .webp, compared after `ToLower`. Video and audio files come in too many container types for an allowlist not to reject real media, so those two fields get a denylist of server-handled and executable extensions (.aspx, .ashx, .config, .cshtml, .php, .exe, .dll and similar). I'll put that in a small private static helper so both media fields share it. The helper reads the extension, cuts it at any ':' and trims whitespace before comparing, so a name with a colon suffix or trailing spaces is still recognised by its real extension.

For the kept filename, I'll keep the existing `OldX` flag meaning: empty means "remove", non-empty means "keep". When it is non-empty, I'll replace its value with the model's current value before assigning. The posted text then only signals intent, and the stored name always comes from the record. The same one-line change applies to all four question fields and to the option picture.

Edge cases. On a new record the model fields are probably null, so a non-empty posted `OldX` now gives null, not the posted string. That seems right, because there is nothing to keep. A file with no extension gives an empty string from `Path.GetExtension`, so the image allowlist rejects it and the media denylist lets it through. The null-coalescing in the helper covers a null return. Upper-case extensions are handled by lower-casing.

Other things to check: `Path` is used without qualification, while the file elsewhere writes `System.IO.File` in full, probably to avoid a clash with `Controller.File`. So I need to confirm that `System.IO` is imported, and that `System.Linq` is available for `Contains` and `Any` on arrays. The view probably needs no changes.

Tests should check that .png and .PNG are accepted for pictures and that .aspx or .txt in a picture field is rejected with the image message. They should check that .mp4 is accepted for video, and that .aspx, or a name with a trailing space or colon suffix, is rejected with the general message. A rejected request must leave existing files on disk and the record unchanged. Posting a made-up `OldPicture` value must keep the stored filename. An empty `OldPicture` with no upload must still clear the field and delete the file.